The reporting lookups in this repository still open the older presentation data context on the company file. Other presentation and business-layer services now read through the EF-based contexts. This one should follow, so that the reports use the same data access as the rest of that layer.

Today CreateDataContext returns an IPresentationContext from DataContextFactory.GetContext(CompanyFile). The comment says each lookup opens its own context on the company file and disposes it afterwards. New code around it, such as the GST report partial and the tax code and preferences services, already works against the EF contexts. That includes IEFFlatPresentationContext and entities from Presentation.Entities.EF. So this repository is the one piece left on the old context.

I'll change the return type to IEFPresentationContext, call GetEFContext, and switch the using to Presentation.Entities.EF. I'm keeping the single factory method rather than touching every call site, so the open-and-dispose-per-lookup pattern stays as it is. I still need to check each caller. They may query entity types or use table methods that have different names in the EF namespace, and an old entity type may not exist there at all. A test should run each lookup against a company file and compare the results with what the old context returned.